PostEvent currently behaves like SendEvent and delivers immediately, inside whatever code posted it, so a posting caller has no way to defer work. Posted events should be held and delivered on the next frame, in posting order, while SendEvent still delivers at once.

Right now EventManager.PostEvent walks a snapshot of the processors registered for the id and calls ProcessEvent on each before returning. SendEvent just forwards to it. So the two names mean the same thing, and a handler that posts runs right in the middle of the poster's work. I want PostEvent to only queue the event and take the parameter with it. A new Update then swaps the queue out and sends each queued event through SendEvent, which keeps the current immediate delivery. Because of the swap, anything posted during delivery waits for the following Update instead of looping within the same one. GameInit.Update has to call EventManager.Update once each frame, before ControlManager and ViewManager.

In this test file, the dispatch test now has to check that nothing arrives after PostEvent returns and that delivery happens once Update runs. The null-param chat test also needs an Update call. Tests in other files that post events, such as the lap, chat and task tests, need Update calls too. Events queued by earlier tests can leak into a later test's listener, so a test should flush the queue with Update before it registers its listener.